When the offline page opens the queue view and then closes it, the queue view's presenter stays enrolled with the closed view. Status changes from the queued transaction sender then still schedule UI work for a view nobody sees. Closing the queue view should fully release its presenter.

Right now OfflineQueueViewModel's constructor calls presenter.Enrol(this) and throws away the return value. That value is the unenroller, the only handle for detaching the presenter later. OfflineViewModel.ClosedQueueView only clears OfflineQueueViewModel to none so bindings drop the view. The presenter stays subscribed, probably to the sender's status notifications, and keeps calling the UI thread runner for a dead view. I'll store the unenroller in a field and expose an Unenrol method on the view model. ClosedQueueView then calls it on the current queue view model, if there is one, before clearing it. Releasing from the constructor or a finalizer wouldn't be deterministic, and the page already knows the exact moment of closing.

If ClosedQueueView runs when no queue view is open, TryGetValue just skips the call. The offline test should drive the real path: build an OfflineViewModel, open the queue view through InitializeQueueView with a presenter fake that forwards Enrol to a real OfflineQueueViewPresenter, call ClosedQueueView, reset the run counter, then raise QueueItemStatusChanged. It should then check that no UI runs are scheduled. The old test called Unenrol directly on the unenroller from the presenter's Enrol, so it never checked the page's close path.